When the list of non-applied advance invoices fails to load while deducting advances on an issued invoice, the screen silently stays empty and the user gets no hint of what went wrong. Clearing the selection after such a failure can also crash. The server's error should be shown to the user, except when the load was cancelled, and clearing the selection should keep working.

Right now, when GetNonAppliedAdvanceInvoiceList comes back with IsSuccess false, the loader just returns. The user sees an empty deduction list and cannot tell a real error from "no advances". On failure I'll show response.ErrorMessage through UserInteractionService.ShowMessageAsync before returning. I won't show it when cancelToken.IsCancellationRequested is set, because a cancelled request (for example after leaving the screen or starting a new load) is not a failure the user needs to hear about. I'm keeping the early return rather than adding a retry. A message is the least invasive change, and the user can try again.

Because of that early return, notFilteredList is probably never assigned after a failed load. When SelectedItems is empty and AdvanceInvoiceGuids is empty, the branch runs RemoveAll with notFilteredList.Any, which would throw. I'll add a null check to that predicate so nothing is removed in that case. Tests should check three things: a failed response shows the error message, a cancelled failed response shows nothing, and confirming an empty selection after a failed load clears AdvanceInvoiceGuids without an exception.